The server's "registro" result is held in a variable called `checklog` in the `ParseAndDisplay(JsonValue json, string login)` handler. The name suggests a login check, but the value is the registration outcome. It should be renamed so readers can tell what it means. The sibling handler's `ParseJSON` variable has the same naming problem.

In `ParseAndDisplay`, `checklog` holds `json["registro"]`. It is compared against "Sucesso" to pick the congratulations dialog. Otherwise it is passed through `Convert.ToString` as the body of the "Erro!" alert. The name reads like a login check. The method also takes a `login` parameter, which makes it easy to confuse the two values. Nothing is wrong functionally; the name just misdescribes the data. I'll rename it to `registroResult`, which mirrors the JSON key and says it is the outcome of a registration. The other handler that reads the same key currently uses `ParseJSON`, and I'll give it the matching name `RegistroResult` so the pair lines up.

This is a pure rename. Both uses, the equality check and the error message, have to switch together or the build breaks. The comparison against "Sucesso", the dialog titles and the message text stay exactly as they are. No test needs to change. It is worth a quick check that the success and error dialogs still show the same text for a given server reply.